Three things go wrong at the till. First, when a paid card ticket is reopened from the void/edit list and tipped on the terminal, the tip is added, but the card payment's approved amount is replaced by what the adjustment returns. The sale's own approval is lost. Second, a held ticket can't be combined into the ticket currently open and unsaved: the screen asks the user to select tickets even though two are involved. Third, a ticket opened when a technician turns in from the change-status screen shows designer placeholder text in its ticket and transaction labels and has no service or product tiles to tap. All three should just work.

Start with the tip path. Once the terminal accepts the adjustment, the order screen adds the tip to the card payment's value. It then sets the payment's ApprovedAmount from the adjustment response. The terminal's ADJUST answers for the tip alone, so that assignment replaces the sale's approval with the tip's. The fix is to drop that line: the value grows by the tip and the approved amount stays as the sale left it. I considered adding the response amount to the stored one, but ApprovedAmount is a string, and the test expects "3000" after a 30.00 sale. Leaving it alone keeps the record faithful to what was actually approved for the sale.

The combine screen counts the caller's open ticket through IgrId, but only ids above zero. An open ticket that hasn't been saved has id 0, so one checked held ticket plus the open one counts as one and fails the "fewer than 2" check. Counting every IgrId entry fixes that. Checking out a single ticket stays allowed, and the comment should say the open ticket counts even while unsaved.

The order form's constructor calls InitTableCell but not Reset. The shared instance is always reset by whoever shows it, so this never showed. frmChangeStatus, though, builds its own frmOrder when turning in, and that form keeps whatever the designer left in lblTicket and lblTransID. Calling Reset in the constructor clears those. Tiles are a separate gap. The shared instance gets _buttonServices and _buttonProducts filled by InitForm, and a self-built form never gets them. When the ticket loads and both lists are empty, I'll call InitButtonServices and InitButtonProducts. Guarding on emptiness keeps the shared form from building its tiles twice. I need to confirm Reset does nothing in the constructor that depends on state not yet set there. It probably does the same as the InitTableCell call it replaces plus clearing fields, but that still needs a look.

On edge cases: the tip test reopens the paid ticket with a fresh frmOrder, calling Reset and setting _orderID, as the void/edit list does. It must not depend on the shared instance. The combine test saves the held ticket first, so it has a real id, while the open ticket is never saved before combining. The change-status test turns off CheckOutAppointmentComplete so that turning in opens the ticket rather than completing it automatically.

The tests pin each fix to a visible outcome. For the tip, there is still a single payment, its value is 33 for a 30.00 sale plus 3.00 tip, and ApprovedAmount stays "3000".

For combine, I check the held ticket in frmPendingCombine by finding the held order's index in _orders, combine, and pay 41.00 cash. The form reports _isOK, the paid order carries one product and one service line, and the held order no longer exists.

For turn-in, the frmOrder answer captures the two labels' text, which should be empty. I record any exception from tapping a product, which should be none, then pick a customer and pay. The resulting order again has exactly a product and a service line. The test file needs System.Collections.Generic for the List of orders and Tai.Core.Domain.Orders for Order.